The system utility code that reports firewall health and builds dictionaries of firewall policy and rule settings is cluttered with casts that no longer serve a purpose. The provider-health result gets compared through an int cast, and several policy and rule flags are cast to bool even though they already seem to be boolean. This is noise, and it can trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

Right now the firewall health check calls WscGetSecurityProviderHealth, which is Windows-only in one branch, and then compares the result with (int)HResult.S_OK. Further down, the code that builds the per-profile policy dictionaries casts BlockAllInboundTraffic, UnicastResponsesToMulticastBroadcastDisabled and NotificationsDisabled, indexed by profileType, to bool. The rule dictionary casts rule.Enabled to bool in the same way. All of these casts appear to be leftovers from when the underlying types were looser, probably object or a COM variant. Given how the types are used elsewhere, the indexers and Enabled most likely return bool already. The HResult comparison most likely works directly against whatever type result has.

I plan to drop the casts rather than add helpers or change the dictionary value types. The values stored in the dictionaries keep the same runtime type, and the comparison keeps the same meaning, so callers that serialize these dictionaries see nothing different. Before I remove anything, I need to confirm that the compiler accepts result == HResult.S_OK. If HResult is an enum and result is an int, the comparison will not compile without a cast. In that case the right move is to keep the cast or change the return type of the API binding, not to force the comparison through. I also want to check that the policy indexers really are typed bool and not nullable or object. Otherwise, dropping the cast would quietly store a different value type in the dictionary.

No other files should need to change. A test should check two things. First, the health check returns true only for S_OK together with a GOOD health value. Second, the policy and rule dictionaries still hold bool values under the same keys.